The icon gallery needs a "Full" page. It should show every icon that the "Light" page leaves out, with each one's name, IconName, usage snippet and glyph. That way users can browse the rest of the icon set too, not just the light subset.

The gallery already has a Light page that renders icons as cells with a title, an icon name, a usage snippet in a pre element and the glyph in an i element. It probably also has routing that the existing AppRoutesToLight test checks. Nothing lists the icons that Light omits. I'll add a Full component that reuses the same cell markup. It will cover the complement set, so BiHome must not appear there, while icons like BiOffice and BiIE must. Reusing the markup keeps the styling and the tests consistent. A separate layout would diverge.

The test should pin down several things. The exact cell count should be 401. The first cell should be BiOffice, which fixes the ordering. BiHome should be absent. For a couple of samples, the "IconName:" text, the "<Name />" snippet and the exact glyph code point should all be checked. BiIE is a good sample because its icon name "IE" has an unusual case, and that catches naive name lowercasing. Routing to Full probably needs an entry and a test like the one for Light.